The server list control doesn't repaint a server's row when its session or its global ping changes. Game name, time left, passworded and local ping updates already appear right away. A session switch or a new global ping value only shows up after something else touches the row, so the list shows stale information. Every displayed field should refresh as soon as it changes, and the control should stop listening when a server leaves the list or the control is torn down.

The list control wires one shared _dataChangedEventHandler into each server it shows, through a series of Set…ChangedEventHandler calls. Among them are time left, passworded and local ping info. There are three places to keep symmetrical: the add path subscribes, and both the per-server removal path and the cleanup loop earlier in the file unsubscribe. Session and global ping aren't in any of those three lists, so changes to them never fire the handler and the row isn't rebuilt. The server info type probably already offers SetSessionChangedEventHandler and SetGlobalPingChangedEventHandler; the new server detail window calls the session one on the same type.

The fix is to add the Set calls for session and global ping next to the existing ones, and the matching Remove calls in both teardown spots. I could rebuild the whole list on a timer instead, but that breaks the event-per-field pattern the control already follows. It would also repaint rows that haven't changed. The important edge case is leaking subscriptions: if I subscribe without unsubscribing in both places, a server dropped from the list would still call back into the control and refresh a row that no longer exists. I'll also drop the two using directives the file no longer needs. A test should change the session and then the global ping on a listed server and check that the row updates. It should also remove the server, change either field again, and check that nothing reaches the control.